On the PSR tab of the privacy icon client form, the UPID, PSR and brand sections show layout trouble. The group boxes that wrap them do not settle into their final size and arrangement when the form loads. The sections should lay out correctly and consistently.

The designer-generated InitializeComponent ends with a sequence of ResumeLayout and PerformLayout calls. It resumes tabPsr, tblPsrTabContainer, tblUpid, tblPsr and tblBrand. The group boxes gbUpid, gbPsr and gbBrand, which probably host those tables, get no matching resume. If they are suspended earlier in the method, as designer code normally does for every container, their layout stays suspended. Pending size and dock changes then never apply, so AutoSize and anchoring inside them misbehave. I still need to confirm that SuspendLayout is called on each of the three near the top of the method.

The fix is to add ResumeLayout(false) and then PerformLayout() for each group box, placed just before its inner table, to match the designer's outer-to-inner ordering. I am not changing the surrounding calls or the picIntelLogo EndInit. A check would open the form and confirm the three group boxes size correctly around their tables. It should also confirm that reopening the form in the designer does not rewrite this block.